When a plane gains several levels at once, for example through the free level-up from a care package, any player skill whose unlock level falls inside the jump never unlocks. Today a skill unlocks only when the plane lands exactly on its required level. A plane that skips past the level that grants the ray skill stays without it for good. Each player skill should unlock exactly once, the moment a level-up reaches or passes its required level, however many levels that level-up adds.

Right now CheckSkillUnlcok takes only the plane. It filters TDUpgradeItemTable to the "Player" skills and picks the first one whose unlockReqLv equals the plane's current level from towerData.GetLevel(). If none matches, it returns. A jump from below a skill's level to above it never hits equality, so that skill is silently lost. Taking only the first match also means that if two skills ever share a level, only one of them unlocks.

The caller already knows how many levels it just added, because the level-up handler passes count into the shared level-change path. I'll hand that through as levelCount. The unlocks are then the skills whose unlockReqLv lies in the half-open window above level minus levelCount and up to level. That covers exactly the levels crossed by this level-up and no earlier ones, so each skill still unlocks once. I considered tracking which skills are already unlocked and unlocking everything at or below the current level. That needs stored state, and on prestige the slot is reset, so the window is simpler.

For each skill in the window I call OnSkillUnLock. For the ray skill I also set the skill state and send OnGuideUnlockSkillRay, as before. OnPlaneLevelUp stays a single send after the loop. If there is no update info or the window is empty, the method still returns early. A level-up of one level behaves as today. A test should give a plane a free multi-level jump past the ray's unlock level and check that the ray is active afterwards.